The hydration and meal charts label each point with a date built from the record's createdBy field. That field is not a date, so labels come out wrong or entries get silently dropped. Charts should be dated by when each entry was created.

Both the hydration and the meal loops build each chart point by converting the value to an int and then running DateTime.Parse over obj.createdBy to get an "MMM dd" label. Going by its name, createdBy holds who made the entry, not when. When it fails to parse, the inner catch skips the entry, so whole days can vanish from the chart. Where it does parse, the label is probably wrong. The timestamp is in createOn, so I'll parse that in both loops and update the comments to match. The fall-risk and other history screens make the same createdBy mistake and get the same fix.

I'm not changing the inner catch. Entries with a non-integer value such as "2.5", or with a createOn that won't parse, are still dropped. A test should check that a record whose createOn is "2021-03-05" lands on the chart labelled "Mar 05", and that a bad date skips only that one entry rather than stopping the loop.